Two traffic behaviours have no test guarding them. First, the exercise's intensity setting should put its proportional share of the car pool on the road, so "0.5" should give exactly five active cars. Second, an overtaking car must still appear ahead of the player even when the traffic setting configures no pooled cars at all. Without tests, either could quietly regress during exercises.

The existing tests start traffic through StartTraffic with an intensity string and then check dust, weather and siren behaviour, but none checks how many cars actually become active for a given intensity. I want one test that starts at "0.5" and uses RunUntil to wait until ActiveCars(traffic) reaches 5, with 100 as the second argument, which probably bounds the wait. That ties the intensity to a concrete count, so it should fail if the share calculation or the activation loop drifts. I am probably relying on the default pool size in the loaded setting, which still needs a look.

The empty-pool case is the riskier edge. I instantiate a copy of the TrafficSetting resource, set both totalAmountOfCars and amount to 0, and register it back under the same path so StartTraffic picks it up, using a copy so the shared asset stays untouched. After the orchestrator reports ready, I force lane 0 to light vehicles, request a spawn point at z = 50 through the vehicle spawner service, and call SpawnVehicleForOvertaking. The test should require that the "CRVRoot(Clone)" object is active and that its z position is beyond 50, meaning the car really comes ahead rather than staying inactive or being placed behind. No production code needs to change for these tests.